When both outlines share the same ring index, the crossing point is added to the first outline twice and never to the second. The two outlines then have mismatched vertices at the crossing. Both outlines should end up with the crossing point exactly once each.

Right now the code inserts dotCross into polyBufReg0 at nXlIndex, lIndexTmp. When nXlIndex equals nXlIndex1, it calls AddCoordinate on polyBufReg0 a second time, at nAddDotAfter, with dotCross. It then adds dot1Before to polyBufReg1. The comment says nAddDotAfter is the neighbour position found for polyBufReg1. Using it to index into polyBufReg0 duplicates the crossing in the wrong outline, at a probably unrelated position. polyBufReg1 never gets the crossing. The cause looks like a copy of the first call in which the buffer and ring index were not switched.

My fix is to point that second call at polyBufReg1 and nXlIndex1, keeping nAddDotAfter and dotCross as they are. I also want to fix the comment. The else branch, where only dot1Before is inserted, stays untouched. One ordering point needs a check. The later insert of dot1Before into the same ring of polyBufReg1 now happens after dotCross is added, so it may shift positions. I should check whether nAddDotAfter still points where it was meant to.

A test should set up two outlines that cross on the same ring index. It should check that polyBufReg0 contains dotCross once. It should also check that polyBufReg1 contains dotCross at the expected neighbour position, and that dot1Before is still there.